HUD layout code borrows gameplay constants for unrelated purposes. A ride tuning value sets the pixel gaps between HUD panels, and a ride radius sets panel size caps and a camera factor. Retuning ride behaviour would then silently shift or resize the HUD. Layout should be independent of ride tuning.

The inventory column's top is placed below the minimap by subtracting RideCarReach scaled by UiCanvasScale and divided by the viewport height. RideCarReach is a ride-car reach distance with nothing to do with HUD spacing. The same pattern appears across the renderer's partial files: the finder, hint and panel gaps, the fields shift, and the vehicle-finder offset. RideSeatRadius is reused as a width cap for CornerNdc, a secondary-view far-plane factor and a hip fallback offset. Any change to ride tuning would move all of these.

The HUD behaviour should stay the same, so I'll use literals: 16 logical pixels for the gaps and 0.6 for the RideSeatRadius uses. I'm assuming the current constants hold those values, and I'll verify that before I rely on it. I could add a dedicated HUD-gap constant instead, but literals keep this change small. I also need to update the hip comment that names RideSeatRadius. A test should pin the resulting HUD rectangles at a couple of viewport sizes, so they stay put if ride constants change.